The castle network message handler fires UI events using bare numbers such as 4, 221, 601 or 0xf2. Nobody reading it can tell which screen is being told what without hunting down the listener that uses the same number. The UI pages that listen for these events are being moved to named event identifiers, and the dispatch side should read the same way, so that sender and receiver can be matched by name. Every event must keep firing to exactly the same listeners it reaches today, with the same payloads and at the same moments.

Today every `EventMgr.Instance.DispatchEvent` call in `UIMsgCastle` builds a `CoreEvent<T>` with an integer literal as its id. Examples are 4 after a player info refresh or land unlock, 221 and 222 for instant build and unlock, 102 and 204 after troop speed-up, 601 when the train/fire reply arrives, and 393 for the magic debuff state. There is also a hex 0xf2 for pushing `m_User` to the player panel. The only way to know what 393 means is to search for a listener registered on 393. That is fragile, and one wrong digit sends an event nowhere without any error.

The listening pages, `UITraining`, `UISpeedUp` and `UITechnologyDetails`, are switching to `ECoreEventType` members, and so is the alliance handler. I want this file to use the same names, so a search for `EID_UITrain_Fire` turns up both the dispatch here and the add/remove pair in `UITraining`. I am keeping the existing event-bus design. A typed event class per message, or direct callbacks, would also give readable code, but they are a much larger change. Naming the ids fixes the readability problem without touching how `EventMgr` routes events.

The mapping has to preserve values exactly. 4 becomes `EID_MainMenuRefresh` in all three places, including the city-level-5 race change that passes 2 as its payload. 0xf2 becomes `EID_SetPlayerPanUserData`, and 221 and 222 become `EID_ImmediateBuild` and `EID_ImmediateUnlock`. 102, 204 and 237 become `EID_GetTrainingData`, `EID_GetmarchPrepareInfo` and `EID_SetTreatArmyPan`. 601 becomes `EID_UITrain_Fire` and 212 becomes `EID_SpeedUpBarFinished`. 107, 108 and 109 become the three name-check ids, and 393 becomes `EID_OnSet_Magic_Debuff_Effect` at all three dispatch sites. 228, 244, 232, 233 and 215 become `EID_SetBuffList`, `EID_SetPlayerPanItemBuff`, `EID_SetTechPanel`, `EID_UpdateTechPanel` and `EID_BtnAlliHelpCount`. I need to check each member's underlying value in the enum definition against the literal it replaces, because a mismatch would silently break one screen.

Payloads, conditions and ordering stay as they are. `EID_UITrain_Fire` still fires right after closing `UI_Popup` and before the response is deserialized. `UITraining` attaches its 601 listener per request and detaches it when the reply comes, so that timing matters. The debuff branch still returns after dispatching true and only falls through to false when no matching buff is found. The two buff events are still sent back to back with `response.buff_type`.

Other things need a look. C# will not silently convert an enum to an int, so the `CoreEvent<T>` constructor and the `EventMgr` add/remove methods must accept the enum, through an overload or a changed signature. I also need to check whether `EventMgr` keys listeners so that an int and the matching enum resolve to the same slot. `UITechnologyDetails` still adds its 221 listener with a literal and removes it by name, and other listeners elsewhere may stay numeric for a while. Any remaining numeric dispatches or listeners for these ids in files not yet converted should be found and made consistent.

A test should drive each response path, such as the immediate-finish reply for a Building queue versus an UnlockLand queue, and the speed-up reply for Troop versus Recover_Troop. It should assert that the listener registered under the named id receives the event with the expected payload. A compile-time or reflection check that each named member equals its old integer would pin the mapping itself.